In the error-detected migration handler, the local variables that hold the results of reading "container-type" and "member-data" are called methodResult and methodResultMemberData. Neither name says which field was read, so the code that migrates ErrorDetected custom data is harder to follow than it should be. The variables should be named after the fields they read, and the migration's behaviour must stay exactly the same.

The handler first checks that the storage is named "Container". It then reads "container-type" into methodResult and goes on only if that read succeeds and the value is "ACP.Addin:SetupContainer" or "ACP.Addin:ResultsContainer". Next it reads "member-data" from the writer into methodResultMemberData and splits that result on commas so it can find the ErrorDetected entry. The name "methodResult" is misleading, because it says only that a method was called. It makes a reader think the read is a method lookup when it is really the container type. Renaming the two variables to containerTypeResult and memberDataResult ties each one to its key.

This is only a rename, and every use has to follow it. That means the Success checks, the two ResultObject comparisons against the container-type strings, and the Split(',') on the member data. Nothing else moves: the writer null check, the isErrorDetected lambda and the replacement logic all stay as they are. Other files are getting the same naming cleanup, such as thisOne and the registered handler variable, but those are independent local renames. No new test is needed. The existing migration tests should still pass, and they should pin that both container types migrate ErrorDetected and that other container types are left alone.